The button types used for vertical tool strips have names ending in "90R" that read like rotation angles and say nothing about which side of a button joins its neighbours. Anyone reading the renderer or choosing a button type has to work out what "ConnectLeft90R" means on a vertical strip. I want the vertical variants to have names that say plainly whether a button joins the one above, the one below, or both. Rendering behaviour should not change. Only the names and the comments that describe them should.

GetButtonType looks at whether an item has a neighbour on each side and picks a VVButtonType. When the strip's LayoutStyle is VerticalStackWithOverflow, it returns ConnectSide90R if both neighbours are present, ConnectLeft90R if only the left one is, and ConnectRight90R if only the right one is. Otherwise it returns the horizontal ConnectSide, ConnectLeft or ConnectRight, with Independent as the default. On a vertical strip, "left" and "right" mean the neighbours before and after the item, so the stack runs top to bottom. The "90R" suffix only says the horizontal names are rotated. It is clearer to name them by direction: ConnectUpDown for both neighbours, ConnectTop where only the earlier neighbour joins, and ConnectBottom where only the later one does. The condition "is_right != false" is just is_right. I leave the branch structure as it is, because this is a rename and not a logic change.

I could keep the old members and add the new names as aliases with the same values. That would leave two names for one value and make switch statements and debugger output ambiguous. A straight rename is cleaner, but it breaks any code that still refers to the 90R names. The enum definition and every other use in the project have to change with it, and anything that uses these values from outside the project probably needs a look too.

The image selection in the renderer never matched the 90R values, so those items fell through to the "_i" images. The new values also match no case, so vertical items keep the same images. Only the comment needs updating. A test should check each neighbour combination on both a horizontal and a vertical strip, and confirm that vertical items still get the "_i" images in every state.